The code that selects the rank radio buttons from the kaime text (for example "3-5") works, but it is cluttered. Each group's loop copies the button name into a separate variable over two lines and calls ToString on parts that are already strings, and the split array is also declared and assigned on separate lines. I want this section shorter and easier to read, with exactly the same selection behaviour as now.

Right now, when sKaime is not empty, the code splits it on '-' into kaimeArray. It then walks the controls of groupBox_rank1, groupBox_rank2 and groupBox_rank3, casting each control to RadioButton with "as". For each one it declares strName, assigns it from rdSelectCheck.Name on the next line, and compares it with "rButton_kaime1_" (or 2_ or 3_) plus kaimeArray[i].ToString(). If they match, it calls Select on that button. Calling ToString on a string returns the same value, and strName is only read once, so both just add noise. I'll declare kaimeArray where it is initialised, drop strName, and compare rdSelectCheck.Name directly with the prefix plus kaimeArray[i].

I thought about folding the three near-identical loops into one helper that takes the group box and index. I'm keeping the scope to a cleanup that leaves the structure and the surrounding guards exactly as they are, so the behaviour is easy to check. The existing comment about "?" or out-of-range numbers still describes what happens: such a part builds a name that matches no button, so that group stays unselected. The cast and the lack of any null check stay as they are, and nothing else in the file needs to change.

A test should confirm that "3-5" still selects rButton_kaime1_3 and rButton_kaime2_5. It should also confirm that a "?" or "7" part still leaves its group unselected, the same as before.